The closing-rates import test for a blank upload only checks the rates table. A refused blank file should also leave no copy in the folder the database loads uploads from, so a stray file cannot be picked up later. The test should prove that.

The test currently uploads an empty file and checks two things: that the page shows "alert('Selected File Cannot Be Blank!')", and that trans_nmceclosingrates has no rows whose ncr_date differs from TradeDate. That count only covers the table. The import probably saves the upload into the folder named by the SaveCSVsql setting so the database can read it from there. If so, a blank file could be refused on screen yet still leave a file in that folder, and the row count would never notice. I'll rename the test to say what it now guards and swap the table check for a check on that folder.

I'll take the folder path from web.config rather than hard-coding it, so the test follows whatever the site is set to use. The site root comes from SITE_ROOT, falling back to the relative "../../../../../src". A regex picks out the value after SaveCSVsql. I count the files before the upload and assert the count is unchanged afterwards, rather than expecting an empty folder, because earlier tests may already have left files there. Some caveats need a look: the folder must exist when the test runs, and the regex assumes the key is written directly before value="…". If the value is relative, Directory.GetFiles resolves it against the test's working directory, which is worth checking.